EngineScript has a few names that mislead anyone reading it. The colour parsed from "#84A8D2" is called SandyBrown, but that value is a light blue. The queue holding the last six saw-group types, which the placement filters skip, is just called Q. Both make the level colour table and the saw selection logic harder to follow and easy to misread when tuning levels. I'd like these names to say what they hold. Gameplay, colours and saw selection must behave exactly as they do now, with the same values and the same six-entry history.

In Start, EngineScript parses a handful of hex strings into Color locals and builds the colors array, one entry per level, cycling after ten. The first local is named SandyBrown, yet its hex is "#84A8D2", which is a muted blue. It is used twice at the head of the array, and the comment explains that the duplicate keeps the opening second from fading. Anyone comparing the names to the on-screen colour would be confused. This is a naming problem only. The value is what the game is meant to show, so I will rename the variable and leave the hex alone.

In Update, the saw-group picker filters SawTypes according to which flags LastSawType has (up, mid, down). Each branch also excludes anything contained in Q. After a group is placed, LastSawType is enqueued into Q and the oldest entry is dequeued once Count exceeds 6. The field is declared as a non-generic Queue with initial capacity 6. Q says nothing about its role. The comment above the enqueue already describes it as keeping the last six types placed, so a name like RecentSawTypes matches that description.

I am choosing to rename and not to restructure. The code invites other cleanups: making the queue a generic Queue of the saw type, dropping the ToArray().ToList() round trip before Contains, or collapsing the redundant (!s.up || !s.mid) && !s.up conditions, which the nearby comment already says reduce to !s.up. Each of those changes types or expressions and deserves its own review. Here I want a purely mechanical change. Every occurrence of Q becomes RecentSawTypes: the declaration, the five filter lambdas, the Enqueue, the Count check and the Dequeue. I will also update the comment so it refers to the new name.

Both identifiers are private to EngineScript. SandyBrown is a local in Start. Q has no access modifier, so it is private by default. Nothing outside the class should break, though I still need to check that no other script or serialized data refers to Q by name. A plain private field of type Queue is not serialized by Unity, so scene data should be unaffected. Nearby work in the project renames other cryptic members in the same spirit: BezierCurve's g becomes gameObject, the demo player's j becomes Jumped, and JumpMovceThreshold becomes JumpMoveThreshold. This rename fits that effort, and I will only confirm that none of those touch EngineScript's fields.

The edge cases are about keeping behaviour identical. The queue must keep its capacity argument of 6 and the same Count > 6 trim, so the exclusion window stays six types long. The colors array must keep its order and its duplicated first entry. I also need to catch every use of Q. A missed one would fail to compile, so the compiler acts as a full check here.

For verification, I would first confirm the project compiles. A focused check should assert that colors[0] and colors[1] are still equal to the parsed "#84A8D2" value. It should also confirm that, after more than six placements, the history queue holds exactly six entries and that the filtered tempList never contains any of them. That guards against the rename accidentally changing the window size or the exclusion logic.